When a reference version's time range runs past the end of the last existing curriculum version, validation does not report it. Only ranges that extend across a gap between versions are flagged. The end of the last version should be treated the same as a gap, with the same error, so invalid ranges get caught.

The method takes the first version, gets its successor with helper.GetNext, and loops over consecutive pairs. It reports a failure only when helper.HasGap is true between version1 and version2 and BeyondMinMax(ReferenceRange, version1.Effectivity) is also true. The loop stops once GetNext returns null. At that point version1 is the last version, and nothing checks whether the reference range reaches past it. A range that overhangs the end of the final version therefore passes. It should fail, because past the last version there is no coverage at all, much like a gap.

After the loop, version1 still refers to the last version, so I can run BeyondMinMax against it there. I'll build ErrBuilder with SE_TimeRangeOfVersion0IsBeyondTheTimeRangeExistingVersion1 and return true, the same error the gap case probably uses, so callers see one consistent message. I could also fold the check into the loop condition, but a separate check after the loop is clearer. When there is only one version, the early return on a null version2 still applies, so a single-version overhang is probably handled elsewhere or not at all. That needs a look. I'll also update the comment to mention the last-version case. Tests should cover a range ending past the last version, which should fail with that message, and one ending within it, which should pass.